When ducts are joined with a cross, a Y-shaped tee or a plain tee in this HVAC connection routine, the location handed over for each duct is wrong. It should be the midpoint of the duct's curve. Instead it comes out as the start point plus half of the end point, which can sit far from the duct or even off it. The connection logic then works from bad reference points, so fittings may be picked or placed against the wrong geometry. Every duct location in these cross and tee paths should be the true midpoint between its two curve ends.

For each duct gathered into tempDucts, the code pushes a matching point into locations. That point is built from HYRevitTools.GetElementCurve(duct, 0) and GetElementCurve(duct, 1), which read as the curve's two end points as XYZ values. The clear intent is the midpoint, the average of the two. As written, though, the expression is start plus end divided by 2. Division binds tighter than addition, so the code actually computes start + end/2. That is not the midpoint. It only lands near one when the start point is close to the origin, and otherwise it drifts off by about half the start point's offset from the origin.

The same pattern shows up in every place these locations are built. It is in the cross branch that orders ductsTest[0] and ductsTest[1] by a test and then adds hyDuct2.Piping and hyDuct4.Piping. It is in the Y-shaped tee branch that feeds IsConnecteddByYShapeTee. It is in the tee branch that lists hyDuct2, hyDuct4 and then hyDuct. Each consumer gets a list of reference points that are wrong in the same way, so any logic that uses them to find the nearest connector or to orient a fitting is working from skewed data. That probably explains inconsistent fitting choice or placement in models far from the origin.

The fix is to add the two points first and then divide the sum by 2. I'll wrap the sum in parentheses at each call site and change nothing else. I could pull the work into a small local helper that returns a duct's midpoint, which would cut the repetition and stop the mistake coming back. Still, I'd keep this change narrow and mechanical, so it is plain that only the arithmetic changes and no list order or branch logic shifts. Another option is asking the duct's location curve for its midpoint through Revit's curve evaluation. That leans on GetElementCurve's behavior in ways I haven't confirmed, so the plain average is the honest fix for what the code means.

I'm assuming the indices 0 and 1 mean the start and end points. I'm also assuming XYZ supports both + between two points and / by a scalar, and the existing expression already relies on both. Order matters here. The order of tempDucts and locations has to stay paired, and it does, since I only touch the arguments to locations.Add. Straight ducts make the average the true midpoint. A duct whose curve is degenerate or zero-length would still give its single point, which is no worse than now.

I need to check that none of the consumers learned to cope with the bad values. I'm thinking of IsConnecteddByYShapeTee and the cross and tee connectors that take these lists. If anything there subtracts or rescales the location to make up for the skew, it will now be wrong. Other files may carry the same idiom, so a search for GetElementCurve followed by "/ 2" is worth doing, though only this routine changes here.

A test should build a duct whose end points are far from the origin, for example from (100,0,0) to (110,0,0). It should then assert that the computed location is (105,0,0), not (155,0,0). One test for each branch, cross, Y-tee and tee, should confirm that the locations list lines up index by index with tempDucts and that each entry is its duct's midpoint.